The test QueryRunnerRunsAndRethrowsWhatItCannotRetry puts its row-count check in a private helper that is used only once. Because of that, a reader has to jump elsewhere to see what is being asserted. The check should be written directly in the test so the test reads on its own.

At the moment, QueryRunnerRunsAndRethrowsWhatItCannotRetry inserts a row with QueryRunner.RunQuery. It then calls QueryRunnerCount, a private method that opens an ISql from _db and returns ExecScInt("SELECT COUNT(*) FROM small WHERE v = 1"). After that, it expects MySqlOutOfRangeValueException from the OutOfRange query. The helper holds no shared logic and exists only for this assertion, so I am folding it into the test. I will use a using block around _db.Open() that wraps the Assert.Equal(1, ...) call, which lets the connection close before the next RunQuery call.

The behaviour stays the same. The same query is run against the same table and value, and the expected count is still 1. The test still pins down two things: that RunQuery actually commits the insert, and that a non-retryable error is rethrown. Before removing QueryRunnerCount I still need to check that nothing else in the class calls it. Other files in this change are probably unrelated refactors, so nothing else here depends on this edit.